Room scripts that set text on a prop's child label currently use a verbose non-generic component lookup. They fetch the component by type object, cast it with `as`, and wrap the whole thing in parentheses. This appears in several places (title language, version, autoadvance button, stats displays). The pattern is noisy to read, and an `as` cast hides type mismatches. The lookups should be written in the plain, idiomatic typed form, and the behaviour should stay exactly the same.

The title room writes label text onto the first child of the "Language", "Version" and "BtnAutoAdvance" props. Each time it calls GetComponent(typeof(QuestText)), casts the result with `as QuestText`, and parenthesises the expression before assigning `.text`. The stats room does the same for the "Stats" prop's first child and the "Window" prop's third child. Functionally the generic GetComponent<QuestText>() returns the same component, or null if it is missing. So a direct generic call is a drop-in replacement that removes the cast and the extra parentheses.

I could add a small helper that takes a prop name and child index and returns the QuestText. The call sites differ in child index, though, and are few, so the standard Unity generic call is clearer than a new abstraction. The `as` cast added nothing either. If the component were absent, both forms yield null and the `.text` assignment throws a NullReferenceException. The failure mode is therefore unchanged, and I won't add null checks here since that would change behaviour.

Beyond this file, the stats room gets the same treatment. Other room scripts probably use the pattern too and still need a look so the codebase is consistent. Nothing about ordering, language switching, or the `+=` appending in the stats room changes. A check should confirm that the language, version and autoadvance labels and the stats text still display the same strings after entering each room and toggling settings.